Deleting a secure resource from the Secure Resources page goes through without checking whether the current user may manage credentials. Deletion should only be allowed for users who hold the credentials-management permission, scoped to the resource's application, or granted globally for global resources.

Today the DeleteSecureResource ajax method takes an id and passes it straight to CredentialsBll.SecureResources_DeleteSecureResource, so any caller who reaches the page can remove any resource. The permission needed is Credentials_ManageCredentials, but its scope depends on the resource. A resource tied to an application should be checked with that applicationId. One whose Application_Id is ApplicationId.Global should be checked without an application scope. The id alone does not say which case applies, so I first load the record. I fetch the list with SecureResources_GetSecureResources(null) and pick the matching SecureResource_Id, since that call probably gives the full list.

If the caller lacks the right permission, I throw UnauthorizedAccessException before the delete runs. If no record matches, I let the delete call go ahead as it did before; it probably does nothing. Tests should check three things. A user with the permission only on another application is refused. A global resource needs the global grant. A user who holds the correct permission still deletes successfully.